Some devices report a button being let go as, for example, "1Released". TryParse currently rejects that status, so those button releases are dropped. "RELEASED" should be accepted as another word for a release, in any case, just like OPENED and RELEASE.

TryParse reads a leading button number and the word right after it, and ignores anything after the letters. It uppercases the word and switches on it. OPENED and RELEASE map to KeyAction.Release, and CLOSED and PRESS map to Press. A status such as "2Released" yields the word RELEASED. That word matches no case, so the method returns false and the event is lost. The fix is one more case label next to OPENED and RELEASE. I prefer that to loosening the match into something like a prefix test on "RELEASE", because the existing code is a strict list of exact synonyms, and a prefix rule could start accepting words nobody meant to accept. The doc comment lists the synonyms, so it needs to name RELEASED as well.

A test should check that "1Released", "1RELEASED" and "1released" all give button 1 with Release, and that "1Releasedxyz" does too if extra trailing letters really are dropped. The existing synonyms should still parse as before. An unknown word should still return false.